The Desert level hard-codes where its three shunting cars go: a conditional on the loop index picks the spline, the distance and the tag. That is hard to read and hard to change. Each car's placement should be laid out plainly, so cars can be moved or added without the setup turning into conditional logic. Positions and tags must not change, because the J32 and J33 shunting tests depend on them.

Right now the loop runs over the indices 0, 1 and 2. For each one a ternary on i < 2 chooses between Walker on siding at 250 + 12 * i and Walker on main at 60. A second ternary picks "UpperTrack" or "MainTrack" for AdditionalTags. So the layout of the three cars is split across two conditionals and a bit of arithmetic, and moving a car means touching both. I'll swap this for one array of tuples, one per car, each holding the spline, the distance and the tag. An indexed for loop then reads those fields. Names stay "ShuntingCar" + i. The values stay siding 250, siding 262 and main 60.

The other option, keeping the ternaries and adding another branch, still breaks apart as soon as the cars stop following the siding/main split. The tests now share a helper that drives the train into the siding cars. They look up cars[0] in scene order and wait fixed times, 30 or 39 seconds. Those tests should still pass unchanged: car 0 is coupled and the crash still happens on time.